When a region is dragged, it snaps to guideline resolutions using fixed distances. It locks within 4 pixels, unlocks past 20, and uses a 0.2 search window. These values cannot be changed, so snapping feels too sticky or too weak depending on the screen and the user's taste. The snapping tolerances should be adjustable rather than hard-wired.

Right now the resize logic converts the selection size to screen units with WindowToScreen. It then asks _guidelines for the closest resolution. With no aspect ratio, it calls FindClosestResolutionByDistance with a literal 0.2. With a locked ratio, it calls FindClosestResolutionForLockedAspectRatio with 20 when Guidelines.IsLocked is set and 0 otherwise. The lock logic has hysteresis: it unlocks when distance exceeds 20.0 and locks when distance drops below 4.0. Because these numbers are spread across the method as literals, nobody can tune them, and the 20 passed to the locked-ratio search could drift away from the 20.0 unlock check.

I'll replace them with three named values: thresholdPercent, unlockingThreshold and lockingThreshold. The locked-ratio search and the unlock comparison will read the same unlockingThreshold, so they stay consistent. I still need to look at where these values come from and what defaults they get; the current numbers are the natural defaults. One edge case matters: the locking threshold has to stay below the unlocking threshold, or the selection could flip between locked and unlocked on every move. Tests should check that the default values reproduce today's behaviour. They should also check that changed values move the lock and release points to match.